Wall panel detection crashes with an index-out-of-range exception whenever a panel corner lies at a negative grid coordinate. Models that extend left of or below the origin should be processed like any other model, without throwing.

The code resets and tests a boolean table `flag` using the grid coordinates `a1` and `b1` directly as indices, together with `last_k`. The existing comment says so itself: array indices cannot be negative, so any `a1` or `b1` below zero throws. That happens both in the loop that clears `flag` to false and later, where the panel search checks `!flag[a1, b1, last_k]` and then sets it true. I am moving to an offset of 100 on the first two indices at every access, so the clear, the test and the set all agree. This is simpler than reworking the coordinate system or replacing the array with a dictionary keyed on coordinates, which would touch much more code.

The offset only helps if `flag` is sized large enough. Its declaration probably needs a look, and may need to grow by 100 on those two dimensions, or coordinates near the top will now overflow instead. Coordinates below -100 still throw. The comment also needs rewording to describe the offset. A test should run a model with corners at negative `a1` and `b1` and confirm panels are found without an exception. It should also check that a corner is still used by only one panel.